The schema layer can't script adding columns to an existing table. Whoever alters a table has to write the ALTER TABLE statements by hand. The layer should produce one statement per column, with null or not-null wording that follows the same database-specific rule it already uses for nullable columns.

Among the table-related SQL builders there is sqlColumnDrop, but nothing builds ADD statements. I'll add a virtual sqlColumnAdd that takes a table name and an array of DBColumn and returns a list of strings, one ALTER TABLE ... ADD per column. Each statement uses col.Name and col.DataTypeDisplay. I'm emitting one statement per column instead of a single comma-joined ADD because multi-column ADD syntax differs between engines, while the single-column form is broadly accepted. Keeping it virtual lets a specific schema class override it when its dialect differs.

IsNullable is nullable, so I treat null as not nullable and write NOT NULL. A nullable column gets NULL only when IncludeNullInNulableColumns is set, and nothing otherwise. Callers that want to add columns still need wiring. Tests should cover a NOT NULL column, a nullable column under both settings of the flag, an unknown IsNullable, and the statement count matching the column count.